In this partial class, each element-wise vector-by-vector dispatch routine falls back to a per-cell helper that has a short, meaningless name such as adu, ady, aec or aeo. Nothing in those names ties a helper to its operation family (ZJn, EZYn, Zys, ZH2 and so on). The doc comments in the companion file have to refer to "aeo" as the model for the others. Please give these helpers names that say which family they serve and what they do, with no change in behaviour. That makes the dispatch chain readable and much harder to mis-wire.

Each of the fourteen dispatch routines, ZJnVectorVectorDispatchCopy, EZYnVectorVectorDispatchCopy, ZH2VectorVectorDispatchCopy and the rest, ends the same way. If its earlier branch does not return a result, it hands both arguments to a helper and returns whatever comes back: Module1.adu, ady, aec, aeg, aek, aeo, aes, aew, afa, afe, afi, afm, afq or afu. The doc comments in the companion file describe what those helpers do. Each walks the cells of a's shape in column-major order. It sends a pair of numbers to that family's ScalarScalarCopy, a scalar paired with a matrix to its ScalarVectorDispatch or VectorScalarDispatchCopy, and two matrices to its VectorVectorCopy.

The problem is only naming. Pairing each three-letter name with its family depends entirely on position. The only way to check that ZKnVectorVectorDispatchCopy really calls the ZKn helper is to open afe and read which ScalarScalarCopy it calls. The comments already show the cost. They explain everything as "same walk as aeo", which tells a reader nothing until they look aeo up. So I want each helper named after its family plus what it does, so the name matches the dispatch routine calling it: EZJnVectorVectorCellsCopy, ZJnVectorVectorCellsCopy, and so on through ZH2VectorVectorCellsCopy. The "Cells" part marks that it works cell by cell, and "Copy" follows the convention the sibling routines already use.

Another option the code suggests is to merge the fourteen near-identical helpers into one routine that takes the per-family callees as delegates. I am not doing that here. It changes the call structure and adds delegate indirection on a hot element-wise path, and it is a refactor in its own right, best judged separately. Adding comments while keeping the short names would also leave the real fault in place, because the call sites would still be unreadable. A pure rename keeps every body untouched, so the risk stays at compile level.

The work spans files. The definitions of adu through aek sit in this file. From aeo onward they live in the companion partial-class file, and probably afi through afu do too, given the EZH1 comment there. Every definition and every call site has to change together, or the build breaks. The doc comments that say "same walk as aeo" or "as aeo" need the new name as well, so they still point at a real method. Before renaming, I also need to confirm that none of the new names already exist elsewhere in the partial class, since a clash would cause an overload error or a silent redirection. It is also worth searching the whole project for the old names as strings, in reflection or in generated tables, because the compiler would not catch those.

The main edge case is a mismatched pairing. If, say, the ZYn dispatcher ended up calling the EZYn helper, the code would still compile, because every helper has the same signature. I will make each mapping follow the order the calls already have: adu to EZJn, ady to ZJn, aec to EZYn, aeg to ZYn, aek to Zjs, aeo to Zys, aes to EZIn, aew to ZIn, afa to EZKn, afe to ZKn, afi to EZH1, afm to ZH1, afq to EZH2, afu to ZH2. I will then check that each renamed body still calls the ScalarScalarCopy of the family in its new name.

For tests, behaviour must not change at all. The useful check is that, for each family, calling the VectorVectorDispatchCopy with inputs that reach the fallback gives the same matrix as before. That means nested matrices of matching shape mixing numbers and single-column matrices, so all three inner branches run. One case with a shape mismatch should still take the same error path. A test that compares each family's result with its own scalar operation also guards against a crossed pairing that compiles cleanly.